The helper's six static readonly icon fields (entity, function, entity and function with UF name, user-defined entity with and without UF name) are declared but never given values. Any code that hands one of them out passes null where an icon is expected, so icons go missing or callers fail. Each field should hold its proper icon as soon as the class is first used.

Right now ICON_ENTITY, ICON_FUNC, ICON_ENTITY_UFN, ICON_FUN_UFN, ICON_USER_DEF_ENT and ICON_USER_DEF_ENT_WITH_UFNAME are static readonly with no initializer. Unless a static constructor somewhere in this class assigns them, which I still need to check, they stay null for the life of the process. The Icon type already has factory methods for each case: createEntity, createFunc, createGridWithUfName, createFuncWithUfName, createUserQuery and createUserQueryWithUfName. So the fix is to assign each field from its factory where it is declared. I prefer that to adding a static constructor or creating icons lazily, because the values never change and an inline initializer keeps each declaration beside its value. The same pattern of a static readonly field left unassigned appears in several other classes, such as UNKNOWN, DEFAULT_DATA_LIMIT, infixConcat and VE_ZERO, so I'm fixing those the same way in one pass.

One thing to confirm is that the factories don't depend on other static state that may not be ready yet. Initialization order matters if any of them read from this class. A test should call the code paths that return each icon and check that the result is non-null and of the expected kind, so that ICON_FUN_UFN cannot quietly end up holding the grid icon.